When a user cancels App Store review submission in Studio just before the request to Apple goes out, the saved operation stays in a "creating submission" or "submitting" state marked as having an unknown outcome. That happens even though nothing was sent. On resume, Studio then treats the step as possibly completed and sends the user off to investigate an Apple-side state that cannot exist. A cancel that is known to have happened before any request should leave the operation at the previous clean step, so a resume simply retries.

Right now, creating the review submission and the final submit both follow the same pattern. The service saves a phase marker with `UnknownOutcome = true` before the mutation, then calls `MutateAsync`. For creation, the marker is `CreatingSubmission`. For the submit step, it is `Submitting`, and it is saved before the last `Check()`. The comments say a catch elsewhere rolls back to `ListingReady` or `AddingVersion`, but only on a definite refusal. The submit comment even admits that a cancel at that point "still leaves the marker". So a cancel raised by `Check()`, by `progress.Report`, or inside `MutateAsync` before the HTTP call leaves a persisted ambiguous marker for a request that never left the machine.

The code already tracks `mutationAttempted`, which `MutateAsync` probably sets once the request is actually issued. That gives an exact line between "maybe sent" and "definitely not sent". I'll wrap each mutation in a try and catch `OperationCanceledException` filtered with `when (!mutationAttempted)`. The handler restores the previous phase (`ListingReady` for creation, `AddingVersion` for submit) with `UnknownOutcome = false`, then rethrows so cancellation still propagates. A cancel after the request was attempted doesn't match the filter, so the ambiguous marker survives, and that is correct. I'm not catching cancellation broadly or moving the marker save later, because the marker has to exist before the request for crash safety.

For the submit path, `Check()` and the progress report go inside the try, since the cancel most likely comes from `Check()`. For creation, I'll fold the final save into the try by saving with the awaited `MutateAsync` result directly. That way a cancel thrown from the await can't slip past the catch. The filter only works if `mutationAttempted` is reset or scoped correctly for each mutation. I need to check that it isn't left `true` by the earlier version-creation or add-item mutation in the same run. If it is, the filter would never match here. The existing refusal catch should stay as it is, and I should confirm the two catches don't overlap.

Tests should check the following. Cancelling the token before `CreateReviewSubmissionAsync` is invoked leaves the saved operation at `ListingReady` with `UnknownOutcome` false, and the `OperationCanceledException` still surfaces. A cancel observed by the final `Check()` leaves `AddingVersion` with no unknown outcome. A cancel raised after the API call was attempted keeps `CreatingSubmission` or `Submitting` with `UnknownOutcome` true.